The Agridge conversation coroutines in this file are hard to read. Each dialogue step loops over a Script.SayWait or Script.SayChoose enumerator with a loop variable that is never used, and the names climb as num, num2, num3 and num4 for no reason. The choice prompt in BeforeLyreConvo is built from throwaway locals and a hand-filled array, so the spoken line and its options sit far from the call that uses them. I want these scripts to read as plain dialogue, in line with the readability cleanup being done in other level scripts. In-game behaviour, text and choice handling must stay exactly as they are.

Every Agridge conversation here (BanquetConvo, BeforeLyreConvo, AfterTavrosConvo, PreJangLaConvo, PreZayConvo, PreWyYueenConvo, PreTraitorConvo) follows the same pattern. It calls Script.SetupScene, then for each line it runs foreach over Script.SayWait(agridge, text, null) and yields 0 on every step, so the outer coroutine waits until the line is done. The loop variable is never read. Right now it is called num in the first loop of a method and again in BeforeLyreConvo's SayChoose loop, and num2, num3, num4 in other later ones, which suggests a count or some meaning that does not exist.

The numbering is not needed. Each foreach variable is scoped to its own loop. Sibling loops in the same method, and loops inside the chooseIndex == 0 block, never overlap with another loop of the same name, so one short name can be used everywhere. I'm picking s, a neutral name that says nothing. I looked at dropping the variable completely with a discard or a helper that drains the enumerator. That would change how every script is written and add a new abstraction, which is more than a naming cleanup should do. The foreach-and-yield pattern is the one the rest of the scripts use, so I'll keep it and only rename.

BeforeLyreConvo has the one structural oddity. Before calling SayChoose, it copies agridge into a local gaveDude, stores the prompt in a local text, and makes a two-element string array whose slots are filled one at a time with "What about this Sintravos?" and "I am ready.". None of these locals are used anywhere else. Passing agridge, the string literal and an inline array initializer with the same two strings in the same order straight to Script.SayChoose gives the same arguments and puts the prompt next to its options. Order matters here, because the method then checks Script.chooseIndex == 0 to pick the Sintravos branch. The first array element therefore has to stay "What about this Sintravos?", or the wrong answer would trigger the three extra lines.

Edge cases are minor because no logic changes. Every string has to stay byte-for-byte the same, including the \n breaks and the escaped quotes around "true name" in PreZayConvo, PreWyYueenConvo and PreTraitorConvo. Reusing s inside the if block is fine because the earlier s loop in BeforeLyreConvo has already closed, and C# only rejects a name when it shadows a local from an enclosing scope. I also need to check any loop in these methods that lies between the parts I'm editing, so the naming ends up consistent throughout and nothing clashes.

Nothing outside this file needs to change. The method signatures, the use of Script.SayWait and Script.SayChoose, and Script.chooseIndex all stay as they are. Callers that start these coroutines through Script.StartScript will see no difference. Related cleanups in the Labalaba and market interaction handlers and in the hex drawing helpers are separate renames and do not depend on this one.

For verification, the important check is that each conversation still yields the same sequence of lines. Calling BeforeLyreConvo and picking option 0 should play the three Sintravos lines in order. Picking option 1 should go straight on with no extra dialogue. A test that steps through the enumerator with a stubbed Script, and records the speaker, the text and the choice arrays passed to SayChoose, would lock in the exact strings and option order.